The aggregate client-stats query builds its GroupName CASE by testing the classification item's id, while the load query tests the item's value. The two should pick the same label source, so that aggregated group names match those shown when loading.

The GroupName branch of the aggregate query emits a CASE that checks whether Column(ListEntity.ClassificationItem, StandardAttributes.Id) is below zero. When it is, the CASE takes the SystemString value, and otherwise the UserString value. The comment above it admits that BuildLoadQuery tests the item value instead and claims both decide the same CASE. That only holds if an item's id and value always agree in sign, and nothing guarantees that. An item whose id and value differ in sign would get a system-string label in one query and a user-string label in the other.

I'll make the aggregate test ClassificationItemAttributes.Value, which matches BuildLoadQuery, rather than switching the load query to the id. The value is probably what really marks an item as a system entry. I'll also reword the comment. The alias and both branch values stay the same. I should still confirm that the aggregate query selects or joins ClassificationItem so its value column resolves, and that BuildLoadQuery really uses the same `< 0` threshold. A useful test is an item whose id and value differ in sign, checking that both queries produce the same GroupName.